Pasting into the editor should insert only the clipboard's plain text at the caret, or in place of the selection, through both Ctrl+V and the Paste command, and remain undoable. After jumping to a line with Go To Line, keyboard focus should return to the text so typing can continue.

Today Paste hands off to textBox.Paste(), and Ctrl+V is not handled in ProcessCmdKey, so it falls through to the control's own paste. If textBox is a rich text control, which seems likely, that path can bring in formatting or non-text clipboard content rather than just the text. To fix it, I set textBox.SelectedText from Clipboard.GetText(). That replaces any selection and inserts at the caret, and it should still go onto the control's undo stack. I also add a Control|V case to ProcessCmdKey that calls this.Paste() and returns true, so the shortcut and the command behave the same. Clipboard.GetText() returns an empty string when there is no text, so that case should do no harm.

The goto-line handler places the caret at the start of the target line but leaves focus wherever the dialog returned it. A textBox.Focus() at the end puts the caret back in the editor. A test should place "<x/>" on the clipboard, set a zero-length selection at 0, paste, and check that the text now starts with it. It should then undo and check that the earlier content comes back exactly.